The user and login code is hard to read because local names often mislead. A variable called `oUser` holds a role record, `oUsers` holds an organisation, a single-letter `u` holds a login row, and lambda and query variables are named after unrelated things such as `lang` or `Dev`. There are also redundant `(Int32)` casts and a throwaway `Guid` temporary. Anyone changing access rules or password updates has to trace each variable to learn what it really is. I want each name to match what it holds, with no change to behaviour, queries, saved data or return values.

Several methods here create or rebuild `management_user_access` rows. Access is granted by role order: the add path compares `getuserroleid >= subAdminOrderId`, and the update path compares the role's `OrderId >= 5`. Roles at or above that order get `CompanyID` 0. Other roles get the user's company. In the update path the role is read from `db.RoleTypes` into a local named `oUser`, right next to the login `l`, the user `u` and a loop variable `user`. The code then tests `oUser.OrderId`, which reads as if it were a user property. The photo update reads an `Organisation` into `oUsers`, using `usr` as the range variable. `UpdatePassword` reads a `Login` into `u`. None of these names says what the variable is. That is the whole problem, and it is a readability problem, not a logic one.

I will rename each misleading local after its type. The role becomes `oRole`, the organisation becomes `oOrganisation`, and the login in `UpdatePassword` becomes `oLogin`. Query range variables follow the same rule (`org`, `log`). The sibling code gets the same treatment: its lambdas become `organisation`, `carType`, `city` and so on, `odat_lstUser` becomes `oLoginObject`, and `odat_logins` becomes `odbtaxiEntities`. Renaming is better than adding comments, because comments next to `oUser.OrderId` would still leave the wrong name in every later use.

I will also drop the `(Int32)` casts on `oUser.OID` and `u.OID` when assigning `uma.userid`. `OID` is probably already an `int`, or at least assignable to `userid` without a cast. I need to confirm this on the entity types, because if `OID` is wider the build will fail. The `Guid guid = Guid.NewGuid()` temporary used only for `oLogin.TokenID` folds into one expression. The token is still a fresh GUID string.

A few places need care. `ConvertToLogin` already has a parameter named `oLogin`. Naming the `UpdatePassword` local `oLogin` is fine because that is a separate method. In the role branch I have to rename every use, both the query result and the `OrderId` check, so no stale `oUser` reference is left. `log` is not a C# keyword, so it works as a range variable. Only local names are renamed. Public method signatures and parameter names stay the same, so callers are not affected. The rest of the project should still be searched for the same patterns in files I have not opened yet.

No behaviour should change, so tests should pin down what exists now. `UpdatePassword` should return the login's `OID` as a string when a row matches `UserOID`, and "0" when none does. Updating a user whose role `OrderId` is 5 or more should leave exactly one access row with `CompanyID` 0. A lower role should get the user's `CompanyId`. Old access rows should be removed first in both cases. The organisation photo update should still set `Photo` only when the organisation exists.